Several names in the signer code are misleading. The certificate lookup keeps its store in a variable called "shopStore". The form variable that opens the certificate-creation dialog has a misspelled name. The two configuration-save menu handlers have names that are swapped against the menu items they serve. This confuses anyone reading or wiring the code. The names should say what each thing is, with no change in behaviour.

In GetCertificateFromStore, the X509Store local is named shopStore. It is opened on StoreName.My, under LocalMachine when the store setting parses to "Local Machine" and under CurrentUser otherwise. It is then searched by thumbprint with validOnly false, and closed in the finally block. Nothing about it involves a shop. Renaming it to certificateStore matches what it holds. The logic stays untouched: the initial empty store, the branches, the Find call and the Close in finally that runs after early returns. Every use has to be renamed consistently, because a missed one would not compile.

Elsewhere, i_certinicateSignature becomes createCertificateForm. The save handlers are worse than untidy. saveAsToolStripMenuItem is wired to saveToolStripMenuItem_Click, and saveToolStripMenuItem to saveToolStripMenuItem_Click_1. So I rename them to saveAsToolStripMenuItem_Click and saveToolStripMenuItem_Click, and update the designer subscriptions in the same step so each menu item keeps its current handler. I will probably check whether anything else subscribes to the old names. A test should confirm that Save and Save As still do what they did before and that lookup by thumbprint still finds certificates.